The Modbus mapping API's add-mapping methods have been reworked, and the Dixon channel parser's physical-quantity mapping no longer lines up with them cleanly. It needs to keep mapping physical quantity into register 0, with each channel's destination bit keeping the two channels apart.

In this Dixon parser, each channel maps "Measurement.PhysicalQuantity" with AddUInt8Mapping(0, x, 1, 0, devnode). Register 0 of UMCardMeasurementPhysicalQuantityDataRange is shared by both channels, and devnode (0 or 8) selects the byte. The literals 1 and 0 are meant as scaling and offset. With the reworked mapping signatures, integer literals there are probably ambiguous between overloads or bind to the wrong one, which could silently move devnode into the wrong parameter.

I'll write the values as 1f and 0f so they clearly fill the float scaling and offset slots and devnode stays the destination bit. This matches the other profile parsers, which move to the same form or to named arguments like destinationBit. I prefer the explicit float form here to keep it consistent with the sibling Dixon analysis parser. A test should pin down that channel 2's physical quantity lands at register 0 with destination bit 8, alongside the basic card registers.